The warehouse options screen shows a splash screen while its options load, but the resources class has no localized text for that message. A localized loading message is needed so the splash screen shows proper text in every supported culture, not a missing or hardcoded string.

The partial Resources class in melveFen.Properties currently exposes only the texts for the warehouse deletion dialog, such as WarenLagerWMS_WarenLagerLöschen_Message_WarenlagerXLöschen. Each one is a static string property that calls ResourceManager.GetString with its key and resourceCulture. The splash screen that warehouse options probably show while loading has no such accessor, so its text can't be looked up through the resources. I'll add one more static property in the same form, named after a Screen_Component_Purpose scheme as Lageroptionen_SplashScreen_LadeWarenlageroptionen, though the existing key WarenLagerWMS_WarenLagerLöschen_Message_WarenlagerXLöschen has four segments. I'll also widen the class comment so it mentions the splash screen next to the deletion dialog.

Sticking to the existing accessor pattern keeps culture handling in one place, unlike putting a literal in the splash screen code. Some things still need checking. The matching key has to exist in the resource files, or GetString returns null. The caller has to use this property. A test should check that the property returns a non-null string for the default culture.